The live-lesson unit manager still keys its units with the old `UnitId` names (`ServerContent`, `LiveRoomCreate`, `LiveRoomConnection`, `Question` and so on). The view model and the other unit managers are moving to a single naming scheme with a `Unit` suffix, and the lesson manager needs to use those same names. Otherwise its keys and the view model's completion switch will not agree on which unit is which.

The server-content request also has to say that it is for a lecture, so the server can tell lecture content from tutorial content. Callers should see no other change in behaviour.

Today the lesson live manager fills two tables in its constructor. `LogicUnits` starts at null for each key, and `LogicUnitFactory` maps each key to a `Load*` method. The keys are `ServerContent`, `LiveRoomCreate`, `LiveRoomConnection`, `SchoolStatisticsComment`, `KeynoteMetadata`, `CommentQualification`, `Question`, `ExercisesQuestion`, `SubmitAnswer` and `AnswerRank`. When the stored episode is reconnected, the manager calls `Enter` with `LiveRoomConnection` and a ticket built from the episode. The server-content unit it builds sets only its complete and error handlers, so nothing tells the server which kind of session the content is for.

The view model's switch on completed units uses different names for the same units. In the new scheme these are `LiveEngineCreateUnit`, `ServerContentUnit`, `LiveEngineConnectionUnit`, `KeynoteCheckSumUnit`, `KeynoteUnit`, `SubmitAnswerUnit` and `AnswerRankUnit`. The tutorial live and tutorial replay managers are being moved to those names as well, so the lesson manager has to follow. Probably the old members are dropped from the `UnitId` enum, which would leave this file unable to build until I rename its keys. I should confirm that against the enum itself.

I will only rename keys and keep every factory method name as it is. Renaming the `Load*` methods as well would spread the change for no gain. The mapping follows what the tutorial manager uses. `ServerContent` becomes `ServerContentUnit`, the two `LiveRoom` keys become `LiveEngineCreateUnit` and `LiveEngineConnectionUnit`, and `CommentQualification` becomes `CommentQualificationUnit`. `Question` becomes `QuestionsUnit`, `SubmitAnswer` becomes `SubmitAnswerUnit`, and `AnswerRank` becomes `AnswerRankUnit`. `ExercisesQuestion`, which is specific to lessons, becomes `ExerciseUnit`.

The two keynote keys need the most care. `SchoolStatisticsComment` becomes `KeynoteCheckSumUnit`, and `KeynoteMetadata` becomes `KeynoteUnit`. That means `KeynoteCheckSumUnit` ends up paired with `LoadSchoolStatisticsComment`, and I cannot tell from the name alone whether that method builds a checksum unit. The view model enters `KeynoteCheckSumUnit` with resource ids and the episode id. It enters `KeynoteUnit` with resources and a list of string parameters for downloading. So I need to check that `LoadSchoolStatisticsComment` and `LoadKeynoteMetadata` each build a unit that accepts those arguments; the pairing may need changing if not. The reconnect path must pass `LiveEngineConnectionUnit` so that it still reaches `LoadLiveRoomConnection`.

For the category, I set `Category = "lecture"` in the initializer of the server-content unit the lesson manager builds, next to the existing handlers. The tutorial manager sets `"tutorial"` in the same place. A literal string fits how the two managers differ today, and an enum would mean touching the unit's interface more widely. `ServerContentUnit` needs a settable `Category` property, and the request it sends has to include it. That lives elsewhere and still needs checking, as does what the unit does when `Category` is left unset by another caller.

A test should check three things. First, every key in `LogicUnits` has a matching entry in `LogicUnitFactory`. Second, entering `LiveEngineConnectionUnit` reaches the connection factory. Third, the server-content unit the lesson manager creates has `Category` equal to "lecture", while the tutorial manager's has "tutorial". A further check is that completion messages raised for `ServerContentUnit`, `LiveEngineCreateUnit`, `LiveEngineConnectionUnit` and `AnswerRankUnit` land in the intended branches of the view model's switch.